The Outlook preview component no longer builds against the current reader and common libraries. It still pulls in namespaces from writer, tree, dialog and preference assemblies it does not use, and it compares against enum members (`MailFolderType.Contact`, `ScanType.Deep_Scan`) that do not match what the reader now reports. Distribution lists, journals and notes found during a scan should show up in their preview lists as the scan runs, refreshing as rows arrive, and their folder keys should get the right suffix. The component should depend only on what it actually uses.

The handlers for distribution lists, journals and notes all follow the same pattern. Each builds a unique folder key with `GetUniqueFolderID`. When the item's folder type matches a particular value, it appends a suffix: "_Contact", "_Journal" or "_Note". It then stores the item's DataTable in `m_FoldId_Dt_Dict` under the reader id in `m_ReaderId_Dict`, and adds the row with `AssigRowToDT`. Only when `m_Readerid_ScanType[strReaderId]` equals a particular scan type does it hand the table to the UI with `AssignDataTable`. Under that same condition it calls `UpdateUserControl` whenever the row count is a multiple of 20. Today those checks use `MailFolderType.Contact` and `ScanType.Deep_Scan`.

The reader side is being moved onto a libpff-based reader. The scan tests for it drive `Scan` with `ScanType.Foreground`, so I expect that is the value the scanning code now records per reader. If so, comparing against `Deep_Scan` means the tables are never assigned and the 20-row refresh never fires. Items would pile up in the dictionaries without ever reaching the preview lists. The folder-type check has the same problem. It should compare against the `FolderType` value the folder id now carries, which is `FolderType.Outlook_PersonalFolder`. I still need to confirm that `m_FolderType` is typed so this comparison compiles without a cast. The existing `(FolderType)` casts on the same field suggest it is at least convertible.

I am swapping the enum members in place rather than restructuring the handlers. The three blocks are near-duplicates, and folding them into one generic method is tempting. That would mix a behaviour fix with a refactor in a file whose other handlers I am not touching. Keeping the edit to the comparisons means the existing suffix and dictionary logic stays exactly as it is. Only the conditions that gate the suffix and the UI work change. I do want every occurrence changed, though. That is the folder-type check plus the three scan-type checks in each of the three handlers, covering the first-table path, the new-folder-for-existing-reader path and the periodic refresh. Missing one would leave a table that fills but never refreshes, or refreshes but was never assigned.

The unused usings come out at the same time. `TORTEZA.IO`, the SysMessaging reader and writer namespaces, `CG.Data.DualTree` and its binders, `CoreDataTree.UI.MailPreview`, and the various `GalneVan` dialog, preference, utility and tree namespaces are not needed here. Those assemblies may not be referenced by the project any more, so leaving the directives would break the build. I will keep the reader, items, common, SysMVPCommon, preview-list and SysPreviewControls namespaces, which the remaining code relies on. After trimming, I need to compile to be sure nothing still resolves through one of the dropped namespaces.

There is one edge case with the suffix. The journal and note handlers append their suffix under the same folder-type test as distribution lists. In a personal folder that holds more than one item kind, each kind therefore gets its own key and its own table. I am keeping that behaviour, but it now depends on the new folder-type value being what the reader reports for these folders. A scan whose type is not Foreground should still collect rows without touching the UI, and that path is unchanged.

A test should scan a sample file in Foreground mode and check two things. Distribution-list, journal and note items should land in tables that are assigned to their user controls. The refresh should happen once the row count reaches multiples of 20. A second run with a different scan type should show that rows are collected but no table is assigned.